The kardex that the service builds for an outlet ignores fruit transformations. When a batch of fruit is transformed, the items taken from stock, the transformed items produced and the other items produced or consumed never show up as movements. Neither do the corrections made when a transformation is confirmed, nor the adjustments booked on transformed items. As a result, the stock balances the kardex reports drift away from reality for the outlet that does transformations. The kardex should count all of these movements as ingresos and salidas per item within the requested date window.

Today the kardex data access in this class is built from per-source queries. Each query takes an outlet id and a start and end date as strings and returns a list of BEKardex rows, one per insumo, with summed ingreso and salida. check_ordencompra already follows this shape, and regularizar writes into tbcompramenor. Nothing reads tbl_transformacion or its child tables, so transformation stock flows never reach the kardex. That gap is the whole problem: the quantities exist in the database, but no query brings them into the movement list.

I want one query per kind of movement, each in the same shape as the existing ones, so the business layer can merge them the way it merges the others. Finishing a transformation has three parts. Items in tbl_transformacion_detalle enter with tra_dec_cantidadtransformada. Items taken in tbl_transformacion_pedido leave with tra_dec_cantidadpedido. Items in tbl_transformacion_costo enter with tra_dec_cantidadutilizada under tra_int_insumotransformado. All three join the header on tra_int_id and filter on tra_dat_finalizacion. Confirmation is a separate event, filtered on tra_dat_confirmacion. For detail rows, the difference tra_dec_cantidadreal minus tra_dec_cantidadtransformada becomes an ingreso when it is positive and a salida, sign flipped, when it is negative, the same split check_ordencompra uses. For pedido rows, tra_dec_cantidadpedido minus tra_dec_cantidadfinal is handled the same way, so stock taken but not used comes back. The last query covers adjustments on transformed items. It reads tbcompramenor with estado 1, idtipoitem 1, the given idlocal and dfecha in the window, and treats tipo 1 as ingreso and tipo 0 as salida.

I could write one query that unions everything, but separate methods match how the rest of this class is organised and keep each source easy to check on its own. I keep the existing habit of materialising with ToList before GroupBy on insumo. The summing and ordering by insumo then happen in memory, just as in the neighbouring methods, which avoids surprises in how the provider translates grouping. Each method catches exceptions, logs them through Helper.LogSentryIO with its own name and its arguments, and returns null, as the other methods here do.

tbl_transformacion has no local column, and only outlet 8 does transformations, so the five transformation queries cannot filter by outlet. idlocal goes only into the log message for them. The caller will probably need to add these movements only when building outlet 8's kardex, otherwise another outlet would pick them up. That still needs a look in the business layer. The adjustment query does filter by idlocal, because tbcompramenor has that column.

Both window bounds are inclusive and come from DateTime.Parse on the incoming strings. If the end date arrives without a time, rows later that same day fall outside the window. I keep the parsing consistent with the other methods rather than changing it here. A transformation finished in one window and confirmed in a later one contributes its base movement to the first window and its correction to the second, which is what keeps the running balance right across periods. Callers also have to handle a null result on failure, not just an empty list.

A test should pin down the inclusive bounds on both finalizacion and confirmacion. It should check the sign split in both confirmation queries, including a zero difference that adds nothing to either side. It should check that several rows for one insumo collapse into a single summed row and that results come back ordered by insumo. For adjustments, it should check that only estado 1, idtipoitem 1 rows for the requested outlet count, with tipo deciding the direction.